Today the network object tracks edits through separate boolean flags: InputsChanged, RoutingsChanged and CompositionsChanged. Every editing command in the corridor editor sets one of them by hand. Adding a new kind of editable network feature therefore means adding yet another property and touching every place that reads it. We want a single, extensible way for the editor to record which network features (vehicle inputs, static routing, vehicle compositions) have been modified, so that save/overwrite logic can ask one place what changed.

In this file, each operation that alters the current network includes two steps. It sets VHelperFile.HasUnsavedVISSIMChanges, and it flips a feature-specific boolean on the network. Deleting all vehicle inputs sets InputsChanged, and importing inputs sets it whenever imported is greater than zero. Deleting all static routings sets RoutingsChanged. The same pattern appears in many other editor classes, including routing-decision deletion, route replacement and composition import. The cause of the friction is that "what changed" is spread across parallel flags with no common shape.

I'm routing all of these through an edit tracker owned by the network, reached via GetEditTracker(). Each call site adds a NetworkFeature value: VehicleInputs, StaticRouting or VehicleCompositions. A set-like tracker lets the code that later writes the .INPX file iterate over recorded features instead of checking each boolean. A new feature then needs only a new enum member. I considered keeping the booleans and adding a helper that sets them, but that would keep the per-feature properties and their readers. I'm also leaving HasUnsavedVISSIMChanges alone, because it tracks file-level dirtiness and is a separate concern.

Each replacement must keep the exact same condition as before. Imports only record the feature when the count is greater than zero, and the ordering relative to the MessageBox and refresh calls stays the same. The old properties still have readers, probably in the overwrite/save path, and those need a look so they query the tracker; otherwise edits would be silently dropped on export. A test should pin down three things: each command records the right feature only when something actually changed, adding the same feature twice is harmless, and clearing after save resets the tracker.